The Invest view model that picks its loading animation by theme is tied to a theme type that doesn't match what the resource manager reports. Because of this it can't reliably show the dark gray animation. When the app's applied theme is DarkGray, the view model should use the dark gray animation. Every other theme, and the case where no theme has been applied yet, should fall back to the standard animation, so themed tenants see matching visuals.

Right now the view model sets colorID to "Animation1", switches on _resourceManager.SelectedTheme, and compares it against Core.Utilities.AppThemes.DarkGray. The resource manager interface is getting a SelectedTheme typed as TenantThemeNames, and that enum is gaining a DarkGray member. So the case label has to name TenantThemeNames.DarkGray, or the switch won't match the type it is switching on. I'm keeping the switch rather than rewriting it as an if, so further tenant themes can slot in later. This view model probably also relies on the main-thread command wrapper and on the self-directed trading shell parameter helper. For that it needs the Core.Utilities.Commands and ViewModels.SelfDirectedTrading namespaces imported, and I still need to check where those are used in the file.

On edge cases: the implementation parses the global Theme string with Enum.TryParse and returns default (DEFAULT) when parsing fails, so an unset or unknown theme lands on "Animation1". Parsing is case-sensitive, so a lower-case "darkgray" does not select the dark animation. A test should check that Animation is "DarkGrayAnimation1" for a DarkGray theme and "Animation1" for DEFAULT or an unparseable theme string.